The parameters that say where the application server lives are called valueA and valueB throughout the connection code. This covers Set_Appserver, the public interface, the stored fields and the ServiceWrapper constructor. Callers and maintainers have to read a comment to learn that one is the host and the other the port. The names themselves should say host and port, so the API documents itself.

Set_Appserver currently takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a failure. It aborts any existing channel and builds a ServiceWrapper from the same two strings. ServiceWrapper concatenates them into a net.tcp endpoint address, with valueA before the colon and valueB after it. The only thing tying "A" to host and "B" to port is a summary comment on the ServiceWrapper constructor. The names carry no meaning, and the order is easy to swap at a call site.

I'll rename the parameters to host and port in every place they appear. That means the interface declaration, the Set_Appserver implementation, the two fields (to g_host and g_port), the InicializaServer call and the ServiceWrapper constructor. Once the names say it, the ServiceWrapper comment that explains A and B is redundant, so I'll drop it. The types stay string and the parameter order stays the same, so positional callers, including COM clients, behave exactly as before. Callers that pass named arguments probably need a look. Behaviour does not change, so a test only needs to confirm that the endpoint is still built as "net.tcp://" + host + ":" + port + "/" and that InicializaServer reuses the stored values.